The fireball cuts straight across the board from its start cell to its end cell instead of curving around its centre point. Its sound effect also never plays: the clip is assigned but stays silent. Both should work so the effect looks and sounds right.

The movement code takes the start and end positions relative to _v3PosCenter and blends them with Vector3.Lerp using _f_DisOver. It then adds the centre back. Lerp between two offset vectors is a straight chord, so the centre never shapes the path. Switching to Vector3.Slerp on the same offsets rotates the direction and blends the length. That traces an arc around _v3PosCenter, which is probably why the path was set up relative to a centre in the first place. Slerp also clamps the fraction at 1, so the ball still rests on the end cell until the ending state takes over. I only need to change the comment's wording. One edge case needs a look: if the two offsets point in exactly opposite directions, the arc's plane is ambiguous.

For sound, the method returns early under its guard, then assigns _clip to _audioSource.clip and stops there. Setting the clip alone never starts playback, so I call Play right after the assignment. A check should confirm the fireball's audio source is playing after the method runs, and that the ball ends on the end cell once the fraction passes 1.